Setting BulletLabelFormat back to null on a scorecard series should clear the format from the series and from every one of its data points. Today clearing it fails instead, so a label format cannot be removed once it is set.

The setter writes the value into the series' custom attribute under the encoded key. It then loops over _SelectedSeries.Points and writes value.ToString() into each point under the same key. When value is null, the series assignment goes through, but the first point throws on ToString(). That leaves the series cleared and the points still holding the old format, unless there are no points yet, in which case nothing throws. The value is probably already a string, since the series indexer takes it directly. So the ToString() call adds nothing except this failure. I'll assign value to each point directly, as the series line already does. A null-conditional call would also work, but plain assignment keeps the series and the points consistent with less code.

A test should build a series, set BulletLabelFormat, then set it to null. It should check that every point's attribute under that key is null. A series with no points should still just work.